The setup and uninstaller helpers assume Windows, so the installer cannot run or be tested under Mono on Linux. Path handling hard-codes a backslash. Shortcut code fails when the shell-link object is not a real COM object. The Start-menu shortcut path comes out wrong where there is no Programs folder. The tool should behave sensibly off Windows so that an automated test suite can drive install and uninstall under a temporary home directory.

Today WithSlash appends a literal backslash. Under Mono the separator is '/', so IsUnder and the other path checks built on WithSlash would compare against a trailing "\" that never appears in Linux paths. I'll use Path.DirectorySeparatorChar for both the check and the append. The shortcut writer and reader always call Marshal.ReleaseComObject on the link in their finally blocks. When the project is built off Windows, link is a plain managed object from stubs/ShellLink.cs, and releasing it as COM would throw. The reader is meant to return null for a missing shortcut, not raise an exception. So I'll guard the release with Marshal.IsComObject rather than conditionally compile it out. That keeps one code path for both platforms.

StartMenuShortcut combines SpecialFolder.Programs with "AgentDock.lnk". Mono returns an empty string for Programs, so the result would be a bare relative file name in whatever the working directory is. When the folder comes back empty, I'll fall back to an "applications" folder under LocalApplicationData, which is the desktop menu location. Because this follows HOME and XDG_DATA_HOME, the tests can isolate it. The test helper expects the menu link at .local/share/applications/AgentDock.lnk under the temporary HOME, which pins this down. The uninstaller calls StartMenuShortcut and ReadShortcutTarget to delete only links that point into its folder, so these helpers must round-trip on Linux. The self-test's "shortcut round trip: ok" check covers that.